Alerts that are not yet dealt with appear under a "not resolved" state, but the product calls these "not fixed". The names in code and documentation should match that wording so unknown or missing state text clearly falls back to the not-fixed state.

GetAlertStateByString sends any text it does not recognise, including null, to a single fallback state. The doc comments here call that state NotResolved. The comment on GetStringByAlertState warns that a state without matching text round-trips to that same fallback. The state is probably being renamed across the enum and its callers to the not-fixed wording. If that happens, these comments name a state that no longer exists, and anyone reading them is misled about where unmapped input goes. So I am changing the comment text to point at NotFixed. I am not rewriting the explanation, because what the methods do stays the same.

Beyond this file, the AlertState declaration, the switch arms in both helpers and every other caller still need a look to make sure nothing refers to the old name. Any string literal used for the round trip also has to stay the same, unless the stored text is meant to change too. A test should check three things. Null and unknown strings map to the renamed fallback. Every AlertState value survives GetStringByAlertState followed by GetAlertStateByString. The fallback's own text still parses back to itself.